The event popup's choices are now clicked like ordinary UI buttons. The test scripts still drive choices by sending SM_Choice to EventPopup and close the debrief with clickUpdate on Menu_Debrief. These scripts need to click the way a player does, or the trap-trigger test and the other flows stop working.

The trap trigger test walks the party two steps east with "key D". After each step it dismisses the event by sending SM_Choice with argument 1 to the EventPopup object. Then it checks that the trip beam has not tripped and the gas trap is still Active. The choice buttons now probably take pointer clicks directly, so the old message is probably no longer the way a choice gets made. I will send OnPointerClick to the Choice1 object instead, which matches how the scripts already click other UI, such as patronButton and quitToTitleButton.

The same pattern recurs across many tests, including FightTest.ToTheLair, GameTest.IntoTheSecondRoom, Mail, Boss, Doors, Season and the secret door tests. All of them need the same replacement. The debrief close changes from clickUpdate to OnPointerClick on Menu_Debrief. The waits stay as they are. The assertions stay unchanged, so a passing run still pins down that the trap stays untripped and active.